When a brand has a priority supplier and the search then goes on to the other wholesalers, the two result sets are joined by a long, manual span-copy block. The merge should read as plainly as what it does, keeping the priority supplier's results first and the others after, with no change in behavior.

Right now, in the brand-route branch of MainWindow, I take the priority supplier's results and then query the remaining accounts. To join them I allocate a SupplierSearch.Outcome array sized to both lengths, copy each part in through a ReadOnlySpan, advance a copyPosition counter, and assign the array back to results. The counter is incremented after the last copy and never read again, and the whole block hides a plain "first, then second" concatenation. A collection expression with two spreads, [.. firstResults, .. secondResults], says the same thing, keeps the same order, and lets the compiler produce the array.

I am choosing this over Concat/ToArray because that adds LINQ overhead and reads less directly. The spread assumes results is an array-compatible target, which the previous code's array assignment suggests. It also needs a C# version that supports collection expressions, so I should check the project's language version. Empty result sets on either side still work. A test should check that the combined results list the priority supplier's outcomes first, then the other wholesalers', with nothing dropped.